Translator has no working way to be created: nothing starts the native engine or gives it a way to report formula errors back to managed code. An instance that is never disposed also leaks its native engine. Constructing, disposing, and disposing twice should all just work.

Right now Translator has fields for the engine pointer, the error-handler handle and the user-function dictionary, plus Destroy calling ReleaseNativeResources. Nothing initialises them, so the dictionary is null and m_Equ never points at an engine. I'll add a constructor that creates the dictionary and calls Module1.create. It then passes GetErrorMessage to setErrorHandler as a function pointer, wrapped in a DelErrorHandler. Native code holds only the raw pointer, so the delegate must not be collected. I pin its lifetime with a GCHandle in m_hErrFun rather than relying on a field reference, since the release path probably frees that handle explicitly. I also add a finalizer calling Dispose(false) as a fallback for callers who forget Dispose.

I still need to confirm that Dispose(bool) exists and that Dispose() suppresses finalization. ReleaseNativeResources should free the GCHandle only when it is allocated and clear m_Equ after ol/delete. A test should construct a Translator and call Dispose twice without crashing or freeing twice.